The OS-type alias classes across Core.CoreOS.System, Core.CoreOS and Core still expose Linux entries, plus MacOSX entries in several of them, that map onto GMS2_OS_TYPE values the project no longer wants these aliases to cover. Code can still name those platforms through the aliases. The aliases should offer only the platforms that are still supported, so that stale platform checks stop compiling and cannot slip through.

Right now several small static classes alias GMS2_OS_TYPE: the unnamed aliases class holding MSWin/Mac/Linux/iOS, ePlatformOSTypes, eOS, eOS_Type, eOSType and OperatingSystem. Each one repeats the same Windows, MacOSX and Unix mappings under different names. My goal is to drop the Linux aliases, which map to GMS2_OS_TYPE.Unix, from all of them. I also want to drop the MacOSX aliases from ePlatformOSTypes, eOS, eOS_Type and eOSType. I'm leaving Mac in the first class and in OperatingSystem, along with iOS, because those two classes still carry a Mac name that callers probably use. I'm not touching GMS2_OS_TYPE itself, so Unix and MacOSX stay defined at the source. Deleting the aliases is better than marking them obsolete, because a hard compile error forces every caller to be dealt with.

The risk is callers I haven't checked yet. Anything that references k_Linux, OS_LINUX, eOS.MacOS, eOSType.MacOSX and so on will stop building, so I need to search the whole project and either delete those branches or point them at GMS2_OS_TYPE directly. I expect that is what the other files in this change are for. A test should check that the remaining aliases still equal their GMS2_OS_TYPE values, for example eOS.Windows equals GMS2_OS_TYPE.Windows and OperatingSystem.Mac equals GMS2_OS_TYPE.MacOSX. The build itself proves that the removed names are gone.